On the roster screen, the roster-on path can leave its button disabled and not clickable. Setting the shift or district selection before the lookup tables are loaded also crashes with a null reference. The screen should open and take preset values without failing.

Right now the roster-on branch makes item_RosterOn visible and hides the other roster items, but it never sets IsEnabled. If something earlier disabled that item, it comes back visible but stays disabled. The branch should enable it explicitly, next to the visibility change. The shift and district setters loop over ShiftTable and DistrictTable to find the row with the matching ID. They read .Count with no null check, so a value assigned before the tables are filled throws, probably during setup or default handling.

I want to keep the current meaning of a setter: if no row matches, the selection stays as it is, and the -1 comment already says so. A null table should behave the same way as "no match". So I'll put the null check in each loop condition and not throw or guard further up. Whether the value needs to be reapplied once the tables load still needs a check. A test should set ShiftID and DistrictID with null tables and see no exception and no change. It should also confirm item_RosterOn is enabled after the roster-on branch runs.